The built test scene has no dog quest, no temple quest, and no mega artifacts or secret islands. The tests therefore cannot cover these features. The first two are the dog owner's talks and payout, and the temple with its book and shard slots, hidden door, token and island. The last is the artifact switches that unlock the Skull and Dino islands. The scene should contain all of them, wired together like the real game, so the tests can check the whole flow through each quest. The temple dialogue must also show its text even when its screen starts hidden.

BuildVisits currently creates the visitor street, sets the manager's burglar, investor and celebrity thresholds, and sets up the Christmas grotto. None of the later quests exist in the scene. Any test that looks up DogQuestManager, TempleQuestManager, Temple or a MegaSwitch would find nothing. I want to add each of them under the "Visitors" street, or on the world map where the game puts islands. To get the map I look up "WorldMenuCanvas" by name. That only works if the canvas is built before BuildVisits runs, which I still need to confirm. SkullSequence is fetched from the manager with GetComponent, so I also have to check that the manager object already carries that component.

For the dog, I hang the dialogue panel on the HUD with a Text child and give it three-line talks for the first meeting and for the found dog. The dog itself is a panel on the street. Each dialogue gets placeholder lines such as "Dog talk 1", so a test can check the first line it shows. The temple gets a dialogue panel, a HiddenDoor Animator, an ActivateButton, a TempleToken button, and the manager's NintendoIsland on the map. I still need to check whether Temple builds its GreenBooksToShow, YellowShardsToShow and PurpleShardsToShow slots itself, because the tests index into them. Next come the nine countries, each an object carrying MegaArtifact and MegaSwitch, with the switch's MA pointing at its own artifact. They are named by country so a test can find each one by name. Last come the SkullIsland and DinoIsland objects, each with a button, assigned to the sequence.

There is a catch in TempleQuestManager. It sets DialogueText in Start with DialogueScreen.GetComponentInChildren<Text>(). That call skips inactive objects. The dialogue screen is probably inactive until the dialogue opens, since VisitPanel likely returns a hidden panel. In that case DialogueText comes back null and the first NextText or OpenDialogue fails. For the dog I just assign DialogueText directly. For the temple I would rather not paper over the bug in the scene. Passing true so inactive children are included fixes it for the real game as well.

The tests should do four things. They should page through each dialogue and confirm the screen closes. They should check that the dog's first talk activates the dog, and that finding the dog pays out once. They should reload with all four books and shards saved, confirm the activate button shows, open the door, and take the token so the island appears. A test with one shard missing should confirm the door stays hidden. Finally, they should press the artifacts in the skull and dino orders, each of which should unlock only its own island. A prefixed press or a swapped pair should unlock neither.